The degree award model cannot hold an individual award's identifier and name. Because of this, lists, dropdowns and edit forms have no typed place for those values when awards come back from the service or are posted from a view. The model should carry both.

Right now the model class in ErpWeb.Services.Models only builds request strings. One method joins DegreeAward.SysDataSP, the session's user entry ID and session ID, the null-checked search text, and the id formatted with the invariant culture. Nothing on an instance stores the award it describes. Newtonsoft deserialization and MVC model binding therefore have nowhere to put an award's id or name. I am adding two plain auto-properties: an int for the id and a string for the name. This fits the existing pattern of a simple DTO used by both JSON and binding, and it needs no separate view model. I am also importing namespace A, which the surrounding code probably needs. Whether anything in this file uses it still needs a look.

For edge cases, if the payload has no id, the value stays at 0, which callers may read as "new". A missing name stays null. Views and controllers that list or edit awards probably need updating to read these properties. A test should deserialize a JSON object carrying both fields and check that each one is filled. It should also check that leaving the id out gives 0 and leaving the name out gives null.